The in-game test suite does its own rounding (and, in at least one other test file, a square root) through the game engine's Mathf helpers, only to prepare values for its assertions. That ties the test bookkeeping to the engine's math layer, which these tests should not depend on. Test-side arithmetic should use the standard .NET single-precision math instead. The result should round to two decimals exactly as before, so that every existing expectation, such as alphas of 0.3 and 0.7 or scales of 0.5 and 1, still holds unchanged.

Right now InGameTests rounds values in three places by calling Mathf.Round on the value times 100f and then dividing by 100f. One is the quit dialog's alpha check, where the alphas of question, no and yes and the backdrop's color.a are compared with 1, 1, 0.3 and 0.7. Another is the inventory scale check on Amulet and Feather. The third is the static Round(Vector3) helper that the camera tests use. None of these calls checks game behaviour. They only snap floats so that equality assertions stay stable. Routing them through Mathf probably means the tests depend on whatever implementation of the engine's math layer the test build links against. That layer may be a stub, or it may be the very thing under test elsewhere.

I'll swap each call for System.MathF.Round and keep the same times-100, divide-by-100 pattern, so the precision and the float type stay as they are. I'll write the fully qualified System.MathF rather than add a using, because that keeps the edit local and rules out any ambiguity with UnityEngine's names. The ActivableTests bound that uses Mathf.Sqrt(2f) gets the same treatment. Other test files probably have similar calls that need a look. Rounding should not change behaviour. As far as I know, both Mathf.Round and MathF.Round round a midpoint to the even neighbour by default, but that is worth confirming. I will leave alone any Mathf use that feeds an expected value computed the way the game computes it.

For verification, the existing assertions are the test. The quit dialog's four rounded alphas, the 0.5 and 1 item scales, and the camera's rounded position of (50, 2, -10) should all still pass unchanged.